Batch headers start out in different statuses depending on the integration: Sorting, Pending, Initalized, Running or Executing. Completion checks also test for Completed in some places. Checks that look for an active or finished batch miss headers written under another label. New batches should all start in one shared "in progress" status so these checks agree.

Here, the BIC payment batch header is inserted with STATUS set to AlvobexBATCHSTATUS.Sorting. It also gets a "Initalized" result message, the batch type and the process date, then the insert is committed. The other integrations each use their own starting value. BEC uses Running and its "is anything running" query filters on Running. The vendor sync uses Executing. Another header uses Pending, and the FIS sync uses Initalized. Code that asks whether a batch is still open has to know which label each integration used, and it is easy to get wrong. I'm setting the insert here to Processing so it matches the shared in-progress value the other integrations are moving to.

Only the status assignment changes. The result message text, the insert and the ttscommit stay as they are. Anything that filters BIC payment headers on Sorting, or moves them out of it, probably needs the same switch, and I still need to check for that. The successful-completion checks elsewhere now compare against Successful instead of Completed. A test should insert a BIC payment batch and confirm its STATUS reads back as Processing.